Queued news popups currently show up even while another time-stopping panel is open, such as a modal or pause-like screen. They should wait until no such panel is active, so news never stacks on top of other blocking UI and play is not interrupted twice.

Right now the gate in NewsManager only blocks when the list is empty, when a required manager is missing, when the start region is not yet chosen, when a sequence is running, when the game has ended, or when the news hint panel itself is open. That last check stops news popups from stacking on each other, but nothing stops them from appearing over other panels that pause the game. UIManager already has NeedStopTime, which probably reports whether any open panel needs time stopped. Using it replaces the narrow IsShowing(UIPanelType.InGame_NewsHint) test with the wider condition I want.

I should check that the news hint panel itself is treated as time-stopping by NeedStopTime. If it is not, dropping the IsShowing check would let a second must-show item open while the first is still up. In that case I would keep both conditions. The non-blocking banner probably does not count as stopping time, so it is worth checking that banners still show one at a time. A test should open a time-stopping panel with news queued, confirm nothing shows, then close the panel and confirm the next item appears. I will also update the class summary to describe the new rule.